In CLINotifier, the field that holds the delegate used to raise encoder callback events has a one-letter name, R. Anyone reading the class has to trace it back to the constructor to see what it does. It should have a descriptive name so the class reads clearly. Behavior must not change.

CLINotifier takes a raiseEventDelegate in its constructor, as the parameter RaiseEncoderCallbackMethod, and stores it in a private field named R. Later, the method that raises events checks R for null and calls R(e). It drops the event silently when no delegate was supplied, and the delegate runs synchronously on the caller's thread. The name R says nothing about any of this. I'll rename the field to raiseEncoderCallbackMethod, which matches the constructor parameter apart from the leading letter's case, so the this. qualifier in the constructor stays meaningful.

The field is private, so the rename stays inside this class. Within the class, the constructor assignment and the null check and call are the uses I know of. I should still search the rest of the class for any other use of R before I finish. Null handling and the synchronous call stay as they are. No new test is needed beyond confirming that the build succeeds and that existing callback behavior still holds: a supplied delegate receives e, and a null delegate drops the event without throwing.